The COM interop declarations for the AltaLix server mark their interfaces and members with bare numbers, such as 4160, 4672 and 1, cast to short. Nobody reading them can tell which type-library flags these stand for without looking the numbers up. That makes review risky, because these declarations must match the server's type library exactly. The declarations should state the flags by name, for example dispatchable, dual, restricted or can-create, and the flag values and COM behaviour must stay exactly as they are. The same cleanup is wanted in the other interop files that use the same style.

This file declares the COM interfaces for the AltaLix server: IVhList, ISearchGroup, ISearchGroups, IScan, IScanEx, IWordWheel, ITreeView, ITreeViewEx, IVh, IViewer, IViewerCallback, ITransaction, ISecurityGroups and others. Each interface has a TypeLibTypeAttribute built from a short literal. Almost all of them use 4160, and IViewerCallback uses 4672. Several members use TypeLibFuncAttribute with the literal 1. These are the enumerator GetEnumerator methods (DispId -4) and IViewer's ViewRemoteFile and SetOverlayPage. The values are correct, but they are opaque, and a reviewer has to decode bit masks by hand to check them against the type library.

The decoding is straightforward. In TypeLibTypeFlags, FDispatchable is 4096 and FDual is 64, so 4160 is exactly FDispatchable | FDual. The 4672 on IViewerCallback adds 512, which is FRestricted. That fits the interface's purpose: it is a callback the viewer calls into, not something scripting clients should see. In TypeLibFuncFlags, FRestricted is 1, so the GetEnumerator members and the two IViewer methods are restricted functions. For GetEnumerator that is the usual marking for the _NewEnum member behind DISPID_NEWENUM. Elsewhere, the same cleanup applies to the literal 2 on the coclasses, which is FCanCreate, and to the `4096 | 64` written on IAdvApplication and IAdvFrameX.

I could add a comment beside each literal, or define local constants. Both options leave two sources of truth that can drift apart. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructor overloads that take the enum directly, so passing the named flags is the natural choice. It needs no new code and gives the same Value property. The enums live in System.Runtime.InteropServices, which these files probably already import for GuidAttribute and the other interop attributes, but I should still confirm the using directive in each file.

The edge case is getting a combination wrong. The whole point is that nothing changes for COM, so each replacement must equal the old number bit for bit. IViewerCallback must keep FRestricted. The members must keep FRestricted and nothing else. I will leave the MarshalAs custom-marshaler strings, DispIds, GUIDs and member order alone, because the comments in the related files stress that COM binds by DispId and order. The only difference after the change is which attribute constructor overload is recorded, the short one or the enum one. The Value property that the runtime and tools read should be the same number. I should check whether any tooling depends on that overload.

Other files need the same treatment for consistency: the IAdvApplication and IAdvFrameX declarations, the FieldsClass GetEnumerator and a sibling GetEnumerator, and the FclClass, DocumentProfileTemplateClass and FolderProfileTemplateClass coclasses. More files probably hold the same pattern, so I should search the project for TypeLibType and TypeLibFunc with numeric arguments and convert all of them.

A useful test reflects over the assembly. It should read TypeLibTypeAttribute.Value for each of these interfaces and assert 4160 for the ordinary ones, 4672 for IViewerCallback and 2 for the coclasses. It should also assert that TypeLibFuncAttribute.Value is 1 on the restricted members. That pins the flag values against accidental edits. A smoke test that enumerates one of the collections through the custom marshaler would also confirm that binding still works.